The "from–to" input control renders its second input with the same id as the first, so lookups and focus order by id hit the wrong box. A caller's own "To" caption is also replaced by the localized default on first render. Both inputs need unique ids, and a caption the caller sets must be kept.

Right now the second input gets `id` = `Name`, the same id as the first one. Anything that finds elements by id (scripts, focus order, tests) cannot reach the second box. The other multi-input controls already suffix their extra boxes with "2" (and "3"), and the form's control order adds `Name + "2"` for at least one control type. So I give this input `Name + "2"` to match that convention. A follow-up check: does anything register this control's second id in `FormControls`?

In the first-render branch of the after-render hook, `ToCaption` is set from `localizer["To"]` every time, overwriting whatever the caller passed. I fill it only when it is empty. This runs after rendering, so the new caption would not appear without another pass. I call `StateHasChanged()` only in that branch to avoid a needless re-render when a caption is supplied. I'll confirm that `isEmpty()` also handles null.

A test should check that the two ids are distinct. It should also check that a custom caption survives and that the localized default shows when none is given.